When reading a stored RF spectrum result, the data reader is closed only if the row loop finishes without error. If a read or conversion throws, the reader stays open and holds the database resource. The reader should be released on every path, matching the other result loaders.

Right now this branch opens the connection if needed and calls cmd.ExecuteReader(). It then loops over the rows: it converts each pri/sec pair with Utility.ConvertPairToDataItem and stores level and correlation through rFSpectrum.Set. Only after the loop does it set retval and call rdr.Close(). Any exception from GetInt32, the conversion or Set skips the close. The reader is then left open until finalization, and with an embedded database that can probably keep the connection busy or block later commands.

I'll put the reader in a using block so disposal happens on every path. The loop body stays as it is, and retval = true and the explicit Close move inside the block. I'm keeping the redundant Close so this matches the sibling loaders I'm converting the same way. Wrapping the command in using, as one caller does, is a separate concern here. A test should force a mid-read failure and check that the connection is still usable afterwards.